The quality name table holds names for only seven item qualities, but items can have an eighth quality level. Any item of the top quality gets no name, or an index out of range, wherever quality names are shown. Every quality from 1 to 8 should have its name.

Today qualityName in UnitDef is sized for seven entries, and the comment says qualities run from 1 to 7. The quality scale in ItemPrototype.ITEM_QUALITY probably goes up to 8. A lookup for that highest quality would then fall past the end of the array, or land on an unset slot. The fix is to size the array for eight entries and reword the comment to point at ITEM_QUALITY, so the link is clear the next time the scale changes. I considered tying the size to the enum count, but most of the other tables here use plain literal sizes, so a literal of 8 stays consistent with them.

The code that fills qualityName from string ids probably loops a fixed number of times. That loop still needs a look so it loads the eighth name too. Any index mapping, whether quality minus one or quality used directly, should be checked against the new bound. A test should show that quality 8 resolves to a non-empty name and that qualities 1 and 7 are unchanged.